The GIS layer view's list of file extensions the file picker accepts is stored in a field whose name misspells "extensions" as "extentions". Please correct the spelling so the code reads cleanly and searches for the word find it. The picker's behaviour must not change.

GisLayerView keeps a private readonly string array of file extensions without dots: slpk, slpkx, tpk, tpkx, vtpk, vtpkx, tif, tiff, 3tz and json. The field is named SupportedExtentions, which is misspelled. Within this class it is used where the add-layer dialog builds its picker field through AddPickerField(LayerFile).SetFilePicker(null, ...). The name is a cosmetic problem only. Still, it makes the field harder to find by search, and it invites new code to copy the typo.

Since the field is private, renaming it to SupportedExtensions and updating the SetFilePicker call should be enough. No outside code can reference it, and the class is the only place that needs a look. I leave the array contents, their order and the null first argument alone, so the picker accepts exactly the same files. A rename like this does not need a new test. It only needs to compile, and the existing dialog should still offer the same extensions.